Audit fields on entities that carry the default fields are wrong. When a row is inserted, CreatedBy is not set to the logged-in user. When a row is updated, CreatedBy is overwritten with whoever edited it. CreatedBy should record the original creator and never change afterwards.

Today the save logic stamps audit fields on every tracked EntityDefaultFields entry, but only when a _loggedUserContext exists. For the Added state it sets ModifiedBy to the current login and marks CreatedBy as not modified, so CreatedBy keeps whatever the caller supplied. For the Modified state it overwrites both ModifiedBy and CreatedBy with the current login. The two CreatedBy treatments have simply been swapped. The fix is to assign GetLoggedUserLogin() to CreatedBy on insert and to set CreatedBy's IsModified to false on update, so the original creator is left out of the UPDATE. Reloading the creator from the database is not needed, because excluding the column already keeps the stored value.

Entries with no _loggedUserContext still go untouched. On insert, a caller-supplied CreatedBy is now overwritten, which is intended. A test should insert as user A and check CreatedBy and ModifiedBy are both A, then update as user B and check CreatedBy stays A while ModifiedBy becomes B. Any other code that sets CreatedBy by hand probably needs a look.